When the service can't be reached during password recovery, the send-mail step and the set-password step should behave like login and enrollment already do. They should warn the user with the usual "AVISO" alert, stay on the same page and leave the button enabled so the step can be retried. Today this path isn't covered. The demo client should also be provable by password as well as by secret questions.

Login and the enrollment pages are already tested for the unreachable-service case. Each of those tests checks the "AVISO" alert, the page type and that the button is enabled again. The recovery flow in this test class has nothing equivalent. I'm adding catches on the send-mail click so it alerts and re-enables BtnSendMail, and on the set-password request so it alerts instead of throwing. Those need a test here too. Rather than writing one method per page, I'll write a theory. It logs in as jperez, replays the commands up to the point just before the failing step, disposes the service, runs the rest, and then calls the shared AssertToldAndOfferedAgain helper. The helper lives in the base class, so every test class states the same expectation in the same words.

The `before` count decides how much of the command list runs while the service is still up. For SendMailPage that is only BtnPassword, so BtnSendMail is the call that fails. For SetPasswordPage the mail goes out first and the service is disposed before the new password is sent. The demo test becomes a theory over BtnPassword and BtnSecretQuestions, so both proofs go through the same fixed answers.